In the card battle tutorial's second quest, the step-fifteen handler is misspelled "SeconQuestStepFifteen". Every neighbouring step is spelled "SecondQuestStep…", so this one is hard to search for and looks like a mistake. It should follow the same naming, and the tutorial flow should behave exactly as it does now.

The step list registers its handlers in order in _stepActions. Right after SecondQuestStepFourteen in line is SeconQuestStepFifteen, the step where the 驭灵者 casts skill 75 at a target. It only delegates to SecondQuestStepTwelve. All of its neighbours use the "SecondQuestStep" prefix, so a search on that prefix misses this one, and the odd name suggests a bug where there is none. I'm renaming the method to SecondQuestStepFifteen and updating the one registration in _stepActions to match. I'm not adding an alias or a wrapper, because the method is private and adding it to the list is its only use here.

The order in the list does not change, so the step indices and runtime behaviour stay the same. Because the method is private, nothing outside the class should refer to it. Still, I'll search the project for any other use of the old spelling, such as string-based lookups, comments or docs. The code must compile. A useful test walks the second quest through step fifteen and checks that it still delegates to step twelve's behaviour.